The GUI code generator produces broken or wrong script in several cases. Text with a double quote or backslash ends up unescaped inside string literals. An empty SelectionGrid or Toolbar loses its opening bracket. Right- or bottom-snapped rects with a positive offset come out as something like "Screen.width10" because the plus sign is missing. When a window starts while the previous window still expects items, the previous window's case falls through into the next one. The window item counter is also not reset with the other state. The generated script should compile and behave as laid out.

The generator builds a script by concatenating strings. Each GUI component adds a public GUIContent variable whose text is wrapped in double quotes, and controls inside a window go into a switch in fillwindata, one case per window id. The text comes straight from the component's content.text. Any quote in that text closes the literal early, and a backslash starts an escape the author never meant. I'll add one helper that turns any text into a form that is valid inside a generated string literal. It escapes backslashes first, then quotes, so the backslashes it adds for quotes are not doubled again. It starts from ("" + text) so a null text becomes an empty string instead of throwing. Every place that emits text then goes through it: Box, Button, Label, Toggle, SelectionGrid and Toolbar entries, and the window title.

For SelectionGrid and Toolbar, the code appends one GUIContent(...) per entry followed by a comma. It then drops the last character with Substring(0, Length - 1) before closing with "];". That works when there is at least one entry. With zero entries, the last character is the opening "[", so the array literal loses its bracket. Trimming trailing commas removes the stray comma when entries exist and leaves "[" alone when none do, which gives "[]". Nothing else in variables should end in a comma at that point, because the array text is appended last.

Snapped rects are built as Width or Height plus (X - W) or (Y - H). Width and Height are probably expression strings such as Screen.width, so the offset's sign has to appear in the text. Negative numbers already carry a minus. Positive ones and zero don't, so the two tokens run together. Formatting the offset with "+0;-0" always writes a sign, and zero gets "+0". I'm applying this only to the Right and Bottom branches. Center and Middle are built differently and I'm leaving them as they are. One thing I still need to check is whether X and W are integers. If they are floats, this format rounds away fractions.

For nested windows, winitems counts how many items the current window still expects. When a new window component arrives while winitems is above zero, the code only logs "Window contain window, terminate fill previous window" and opens a new case. The previous case never gets its break, so case 1 falls into case 2's body. Writing the break at that point closes the unfinished case properly. The log message stays the same, and the new window then sets winitems from its own objects count as before.

The reset method clears variablecount, awakedata and fillwindata but not winitems. A second collection run after an unfinished window would start out believing it is still inside a window. It would route top-level controls into fillwindata and, with the change above, emit a stray break. Resetting winitems to zero along with the rest keeps each run independent.

The existing nested-window test needs updating: its expected output should now have "\t\t\tbreak;\n" between case 1 and case 2. Further tests should cover a label whose text has quotes and backslashes and check the escaped literal. They should also cover an empty Toolbar producing "[]", and a right-snapped control with a positive offset producing an explicit "+".